Data adaptors fail or misbehave when their commands are set up, because every insert, update, delete, select and identity command is prepared right after it is built, before any connection exists. Adaptors that save objects also seem to lack a working select command. The commands should be built once, without needing a connection, and adaptors that save should still be able to fetch.

Today the fetch base's CreateCommands builds _cmdSelect and calls Prepare on it. The update adaptor's override builds _cmdUpdate, _cmdInsert and _cmdDelete and prepares each one, and the constructor prepares _cmdIdentity when the record has auto fields. These commands get a connection and transaction only between BeginUpdate and EndUpdate, or while a fetch runs. So Prepare is called on a command with no connection. Many providers probably throw at that point, and for the rest it does nothing useful. I am dropping every Prepare call rather than moving it into BeginUpdate. Preparing on each bind would cost a round trip for every save and would tie the command to one connection, and that runs against the idea that these command objects hold no connection between saves.

The override also never calls base.CreateCommands, so the inherited select command is probably never built for update adaptors. I am adding that base call in both update adaptors and in the new keyed fetch adaptor. The doc comments that say "prepared" need rewording. A test should build an update adaptor with auto fields and check that construction succeeds, that a save assigns the identity, and that Fetch works on the same adaptor.